The event battle at the end of the events example does not behave the way its script describes. The script arms a scripted event with %c(SLWAIT=...)% using three numbers: the battle slot (99 for anyone), the turn count, and the message number. The command handler reads the numbers as if there were four, so the wanted message "The monsters call for help!" never appears at the second turn. The dialogue that should carry on after the battle ("That was close.") also has to work, and then close.

Right now the SLWAIT branch treats msg_num as four values. It takes the condition type from msg_num[0], the slot from [1], the count from [2] and the label from [3]. The script only passes three numbers, slot, count and label, so every field is off by one. The label comes from a position that holds nothing, and the duplicate check against scr_btl_wait_label compares against that same wrong value. I'll read the slot from [0], the count from [1] and the label from [2]. I'll fix btl_wait_jyoken_typ at 1, the turn-start condition, because the command has no type field any more. Once-per-message arming still depends on the label match, so that check has to use [2] as well. The doc comment on btl_wait_jyoken_chk and the BattleTests comment should change to the three-number form. That test already works by writing its battle message straight into scr_data, so only its comment needs updating.

The existing theory in EventTests only checks that the battle opens, phase 34 at frame 2940. I'll split it in two. The boss case keeps its keyed walk and stays as a plain fact. The event-battle case runs the whole example and pins down four things: the battle opens; frame 3050 is in phase 56 and shows "The monsters call for help!"; "That was close." shows at 4370; and it is gone by 4420, so the message closes and does not hang.